The job-type text helper for job logs is tied to the business layer's job type enum, with vSphere-specific member names such as VSphereReplicationBackup. The web layer now has its own job models with vendor-neutral "virtual machine" naming, and the helper should use the web layer's own job log type instead. Every log entry must keep showing the same labels as today, from "Unspecified" to "Virtual Machine Single File Restore", with "Unknown" for anything else. The job history text, which uses fixed numbers, should stay as it is.

GetJobTypeTextForLogs switches on a byte and compares it to cast members of JobType from ManagementServer.Service.BLL. That import is the file's only tie to the business layer. The web common project is building its own job vocabulary under ManagementServer.Web.Common.Models.Jobs, where the VM job classes are named VirtualMachine… rather than vSphere. The sibling status and state helper is also moving off the plain Service.BLL import. So I'll point this helper at the web-side JobLogType enum. Its members are named by meaning: VirtualMachineReplication, VirtualMachineSingleFileRestorableBackup and VirtualMachineSingleFileRestore.

The risk is numeric. The helper receives a raw byte from stored logs. If any JobLogType member's value differs from the old JobType value, a log would quietly get the wrong label. Nothing would fail to compile. So I need to check that JobLogType keeps the same underlying numbers, member by member, including Unspecified. The labels themselves stay word for word, and the default branch still returns "Unknown". GetJobHistoryJobTypeText uses literal numbers, so it is untouched. Only its summary changes: it names JobLogType as the enum it deliberately differs from, and it still notes that 2 means "Copy" there and anything above 7 is "Unknown". Other places that passed JobType into logs, or relied on this helper pulling in the Service.BLL namespace, probably need a look.

A test should feed each JobLogType value through GetJobTypeTextForLogs and check the exact string. It should also check a byte beyond the last member, which must give "Unknown". It is worth pinning the raw numbers too, not just the enum members, so a later reordering of JobLogType gets caught. A separate check that GetJobHistoryJobTypeText still maps 2 to "Copy" and anything above 7 to "Unknown" guards the intended difference between the two mappings.